The loops that fill in localized date ranges for virtual class results use a single-letter loop variable, `x`. It appears several times in every long assignment line, so a reader has to keep working out what it stands for. The same kind of vague naming is being cleaned up elsewhere in the controllers, such as the survey option mapping. I want these loops to read clearly, with exactly the same behaviour and output as today.

Two methods in this controller each have the same loop. When `vcResultDto.success` is true, the loop walks `vcResultDto.result`. For each entry it builds `VcShortDatesLocalized` and `VcDatesAndTimesLocalized` by joining the start and end user-time dates with a plain hyphen. The loop variable is `x`, and each assignment line mentions it three times, which makes these long lines hard to scan. The items are virtual classes, so I'm renaming the variable to `virtualClass` in both loops. The survey controller gets the same treatment, with `item2` becoming `option`.

I'm keeping this to a rename. I'm not pulling the duplicated body into a shared helper, even though the two loops are identical and a helper would be the obvious next step. A pure rename can be reviewed at a glance and cannot change behaviour, and it fits the separate naming cleanup going on in the survey code. I'm leaving the comment about hyphen-joined ranges alone, because it still describes the output correctly. The `success` guard, the `ToLocalShortDateString` and `ToLocalLongDateString` calls, and the hyphen separator all stay exactly as they are.

The only real risk is missing an occurrence of `x` inside a loop body. That would either fail to compile or, if some outer `x` were in scope, quietly bind to the wrong thing. I'll check that each loop body no longer refers to `x` at all. The change needs no new test. If there is an existing test that checks the localized range strings on a successful result, it should still pass unchanged.